Every method in the albaran business layer reaches its data access object by casting the shared `_dal` field to `AlbaranesDAL` on each call. This happens across several files that make up the class. The casts are noisy and repeated dozens of times. They also hide the real dependency: if the wrong DAL were ever wired in, the error would only appear at runtime, when a method is called. I want the albaran BLL to use its DAL as an `AlbaranesDAL` directly, so the type is checked when the code is compiled and the call sites read cleanly. Behaviour must stay exactly the same.

Right now every albaran BLL method writes `((AlbaranesDAL)_dal).Something(...)`. That holds for `ListadoPorNumerosDeAlbaranPlataforma`, `ListadoPorCodigoDeSeguimiento`, `ListadoPorReferencia1`, `ListadoPorReferencia2`, `ListadocPorFechasClientesTotal` and `ListadoPorNumerosDeAlbaran`. It also holds for the update methods such as `DevalorarAlbaran`, `ActualizarEstado` and `ActualizarFacturaNumeroYSociedad` in the sibling files. So `_dal` is probably declared in a shared base with a more general type. Each method downcasts it before calling the albaran-specific query. The cast does work, but it is repeated in every method. It means the compiler never checks that this BLL was given the right DAL. A mismatch would only show up as an `InvalidCastException` the first time one of these methods runs.

The real need is for `_dal` to be seen with its concrete type inside this class. Once it is, every call site can become a plain `_dal.Method(...)`. I still need to look at how `_dal` is declared and filled. The likely candidates are a generic base BLL parameterised on the DAL type, or a typed field or property in the albaran BLL that shadows or replaces the base one. I prefer the generic or typed route over keeping one cast in a private helper property. A helper would only move the runtime cast into one place. Declaring the type moves the check to compile time, which is the point of the exercise. That declaration lives outside the method bodies I'm editing, so it is one of the other files that has to change alongside these.

The edits inside the methods are mechanical. For each call I drop the cast and keep the same method name, the same arguments, and the same handling of the returned `ResultVO`. The surrounding logic stays as it is. In `ListadocPorFechasClientesTotal` the optional `ProgresoVO` is still checked for null. In the method that uses `removeDuplicationValues` and `Array.Sort`, the sorting still happens before the lookup, and the `_r.Ok` failure path still reports through `_p.ErrorAdd`. In the chunked `ActualizarFacturaNumeroYSociedad`, the loop still stops at the first failing chunk.

There is one thing to be careful about. `ListadoPorNumerosDeAlbaran` is called with a single array in this file and with an array plus `null` in another. Overload resolution has to land on the same members once the receiver's static type is `AlbaranesDAL` and not a cast expression. It should, because the cast already gave it that static type. Even so, I'll let the compiler confirm that nothing binds differently. The same goes for methods that take an optional `TransaccionVO _tx = null`.

Other BLL classes probably share the same base. If they carry similar casts for their own DAL types, they may need the same treatment, or at least must keep compiling once the base changes. I need to check every subclass and every place that constructs or injects the DAL. That includes tests or factories that currently pass a base-typed DAL and would now need an `AlbaranesDAL`.

For verification, the build itself is most of the test: any leftover cast or wrongly typed DAL assignment will fail to compile. After that, a few existing or new tests should call representative query and update methods through the BLL, including one using the `_tx` parameter and one using the chunked invoice update. They should assert that the same results and `Ok`/`Message` values come back as before. That pins down that only the typing changed, not the behaviour.